The socket client code is confusing to read. The connect code calls its endpoint variable `port2`. A comment says the connect event goes to the main thread, but the handlers actually run on the socket callback thread. The `DataReceivedEventArgs` constructor takes a parameter named `tex`. Clean these up so the code says what it does, without changing behaviour.

The connect routine parses `TouchOptions.IP_Address` and builds an `IPEndPoint` from it and `TouchOptions.Port`. It stores that in a variable named `port2`, which is misleading because the value is an endpoint, not a port. I'll rename it `endPoint` and pass it to `BeginConnect`. In `ConnectOrNotCallback`, after `EndConnect`, a comment claims the connect event is sent to the main thread. A second comment right below it already contradicts that, saying `OnConnect` handlers run on the socket callback thread. I'll drop the wrong comment and shorten the correction to a plain statement, so readers don't assume their handlers can touch UI state directly.

I'm not adding any marshalling to the main thread. That would change behaviour for existing subscribers, and this is meant to be a naming and documentation cleanup only. In the same spirit, the `DataReceivedEventArgs` constructor parameter `tex` becomes `text`, assigned through `this.text`. That only matters to callers using named arguments, which are probably rare, but it needs a quick check. None of this changes runtime logic. Existing connect and data-receive tests should pass as they are, and no new test is needed.